The SoundManager accessor is spelled GetInstanse, which differs from the GetInstance used elsewhere (for example Analitic and SceneController). Other identifiers across the game scripts are misspelled too. These typos make the code harder to search and read. They should be corrected consistently without changing behaviour.

SoundVolumeControlComponent calls SoundManager.GetInstanse() in three places. It registers _OnChangeSound for ON_CHANGE_SOUND_VOLUME, removes that listener in OnDestroy, and reads soundsVolume in _SetVolume. The static accessor on SoundManager carries the misspelling, so every caller copies it. I am renaming it to GetInstance to match Analitic.GetInstance and SceneController.GetInstance. I am not keeping an obsolete alias. This is a plain rename, and leaving two names would keep the inconsistency alive.

Because it is a rename of a public static method, every call site has to move in the same change or the project won't compile. That includes this component, AnaliticManager and MainController, plus any others a project-wide search for GetInstanse turns up. While I'm at it I'm fixing sibling typos: SmoothDecreasVelocity, SetDefaulVelocity, MINAMAL_STEP, GetSwipeDetecor, _OnAftereStreetPart, bestScrore. Their definitions need the same treatment, and anything referenced by string, like serialized or SendMessage names, probably still needs a look. No test beyond a clean build and volume still following the sound setting seems needed.